The machinery appraisal line ignores the quantity. The original cost is treated as the cost of the whole quantity, so two identical units come out the same as one. The FAAS reads the original cost as the price of one unit, times the quantity. The depreciated value should follow that reading. Changing the quantity should recompute the line at once. A machine that has run past its full depreciation should be worth nothing, not kept at a floor of 20% of its cost.

At present `ComputeDepreciation` sets the replacement cost new to originalCost times conversionFactor and never reads `nudQuantity`. It also caps total depreciation at `MaxTotalDepreciation` (0.80). The quantity control isn't wired to `Inputs_Changed`, so editing it would not recompute the line. I will multiply the cost by `nudQuantity.Value`, cap depreciation at 1, and drop the constant. I will also hook the quantity's ValueChanged event in the designer code. I could have kept the original cost as a whole-lot figure and divided by quantity for display. But that doesn't match how the FAAS states the cost, and users enter the per-unit price from the invoice. A minimum quantity of 1 keeps RCN from collapsing to zero, and years used are already clamped at zero.

The tests' `AddLine` helper needs a quantity parameter that sets `nudQuantity` before the cost. The water pump line becomes two units at 60,000, so the total cost stays 120,000 and the expected values still hold. The generator keeps a quantity of 1. That test pins the multiplication. A case past the old 80% cap, with depreciation ending at zero value, would be worth adding. Saved appraisals and reports that read the line's figures probably need a look for the new meaning of original cost.